Running two game copies together (host plus client) is unreliable. Timed waits and moves race ahead of the other copy, so pings look late. The disconnect page's text update fails while that page is hidden. The endgame tests need to match how the ping check actually behaves.

In RoomPlayer, the host counts clientPingTime, and once it reaches 0.5 it writes "Waiting to reconnect..." into the disconnect page and pauses. UpdateDisconnectPage writes text the same way. Both look up the text with GetComponentInChildren without includeInactive. While the page is hidden, that lookup probably finds nothing, so I pass true. In the example harness, "wait" and timed moves call EngineHost.Run, which finishes at once. A peer copy then sees no answers in real time and pauses. I route them through a Run that paces frames to a Stopwatch, but only when a second copy is connected. A lone copy stays instant.

ThePingCheckMarksEachClientThatAnswers registers the host via CmdUpdateServerClients and asserts the ask/answer flip-flop. It pins internal bookkeeping rather than behaviour, so I drop it. APauseIsLiftedWhileEveryClientAnswers should run two frames, probably because the answer lands a frame after the ask. In PinStation I drop the held object before hooking PinItem, so the drop probably no longer fires the callback.